The car code converts between degrees and radians with a bare literal, 57.29578f, repeated in many places: in the NPC car's aiming and heading maths, in both shooting methods, and in the shared car base class's movement and collision knock-back. The number is unexplained and easy to mistype. I want every one of these conversions to read clearly as a degrees/radians conversion. Car movement, aiming and bullet direction must behave exactly as they do now.

Right now CarNpc works out a heading with Mathf.Atan2 and multiplies by 57.29578f to get degrees, then adds 360 when the result is negative. In shoot and shoot1 it divides rot by the same literal before taking Cos and Sin to build the bullet's direction vector. CarModel does the same in its per-step movement, where k = rot / 57.29578f, and in both collision knock-back paths, one of which divides _rot in place. All of these are the degrees-per-radian factor written out by hand. Unity already provides it as Mathf.Rad2Deg, so I'll use that in every spot. A class-level constant would also work, but the engine name says what it means without adding anything. I'll keep the divide-by-Rad2Deg form rather than switching to multiply-by-Mathf.Deg2Rad, so the arithmetic in each expression stays the same.

The literal is written to float precision and Mathf.Rad2Deg is also a float, so results should probably match exactly or differ only in the last bit. The wrap below zero and the ×4 and ×5 bullet offsets stay unchanged. Any other files that still use the literal will need a search.

A good test sets rot to 0, 90, 180 and 270 and checks the shoot direction and the step vector. It should also check that a target up and to the right of the car gives a 45° heading.